Two story-screen API coroutines misbehave. The story read-start call is sent only for the tutorial book instead of for every other book. The character-introduce log also leaves a character id set whenever it skips, so the busy check reports busy with nothing in flight. Both should behave correctly.

StoryReadStartAPI currently enters its request block only when StoryManager.is_tutorial_book is true. That is backwards: ordinary books never report a read start, and the tutorial book, which probably has no chapter data meant for this call, is the one that sends it. Negating the condition fixes it. The rest of the method stays as it is. The block pulls GameSystem.user.story_data.chapters_info_, which is probably filled for normal books.

CSLogIntrocudeAPI assigns cslog_character_id_ before checking is_introduce_story and character_id == 0. On an early yield break the field is never cleared, because clearing happens only on success. is_busy_cslog_introduce reads this field, so it can stay stuck as busy. Moving the assignment after the guard means a skipped call leaves the field untouched. The comment also needs updating to say the id is stored after the early exit.

One thing I still need to look at: a failed request still leaves the id set, since clearing is documented as success-only. Tests should check three things. A non-tutorial book issues the read-start request. The tutorial book skips it. A call with id 0, or with introduce disabled, leaves is_busy_cslog_introduce false.